The app project no longer builds against the current Core library. This view-model file imports namespaces that appear to be gone and compares against an optimize-action value under a name that no longer exists. The code should compile again without changing what the Optimize rows show or allow.

Right now this view-model file imports QuameRa.Core.Settings and QuameRa.App.Icons. OptimizeRow.CanOptimize is true whenever Drive.Action is not OptimizeAction.None. Probably neither namespace exists any more, and the enum's "nothing to do" member seems to be named NotNeeded. Across the project the same kind of drift shows up: enum members renamed in Core (ReleaseChannel.Stable, InstallKind.Installed and Store, BootImpact.None) and usings pointing at namespaces that have since moved. So this is a build fix, not a behaviour change.

I drop the two dead usings. I don't add replacements, because this file doesn't need anything from them; the icon code now probably lives in FileIcons in QuameRa.App. I switch the comparison to NotNeeded. It must be the member that really means "no optimization needed", so that every other action still enables the button. I should check OptimizeAction's definition to confirm this. A small test could pin CanOptimize to false only for NotNeeded. The other files need the matching renames.